When the Worker starts in Belritra mode while no provider account is enabled, what happens to outbound messages it claims is not pinned down. A normal message never reaches the gateway in that state, so it should be scheduled for retry rather than lost or marked failed. A template message has no sender to go through at all, so it should end as failed instead of looping. This startup state is realistic, so the outcome for both kinds needs to be fixed and covered by a test.

The dispatch tests drive `DispatchOutboundMessagesUseCase` through the fake provider and a recording `Queue`. They check that transfer messages end as `Failed` when transfer is not live, and that the provider is never called. Nothing covers the real Belritra path when there is no active provider account. In that case `DynamicBelritraWhatsAppProvider` gets its endpoint from `ProductDbProviderEndpointSource`, whose account store's `LoadActiveAsync` returns null, so no request ever goes out. I want to pin two things. A standard send that fails this way counts as transient and lands in `RetryScheduled`, because an account may be enabled later. A template send with no template sender ends as `Failed`, because retrying cannot help.

I use the real provider and endpoint source rather than a fake that returns a chosen result. The point is to test how that combination classifies "no account" and "no template sender", and a fake would only echo my own assumptions. A small `NoAccount` store does the job. `LoadActiveAsync` returns null, and `UpsertAsync` throws, since dispatch should never write account metadata. I pass `null!` as the template sender to match a Worker that has none. The `HttpClient` should never be used, because no endpoint resolves.

The test is one theory over `OutboundPayloadKind`, with `Standard` expecting `RetryScheduled` and `Template` expecting `Failed`. It asserts exactly one completed entry in the queue. It uses `RetryPolicy.Default` so the retry decision comes from the normal policy. The test project probably needs references to the ProductDb infrastructure and Belritra provider assemblies, which I still need to check.